The UI test helpers can't yet drive the main "Расчет" window the way a user would. Scheme pictures and menu items can't be clicked. A combo box's "selection committed" event can't be raised. There is also no quick way to seed transformers with a limit-multiplicity curve, or archived calculations with points. Because of this, tests can't cover choosing a scheme, picking a transformer and having its data and curve load, or reading and removing archive records. Tests for the main form and for the data layer need these actions and fixtures.

The helper looks up a form's field by reflection with BindingFlags.NonPublic | Instance. Click casts that field to Control. For a Button it calls PerformClick. For anything else it looks for a method on the form named control + "_Click" and invokes it with the control and EventArgs.Empty. This only works when the form has a handler with exactly that name. ToolStripMenuItem is not a Control, so the cast fails before any of that can run. Picture boxes such as pbShema_1 probably share a handler or use a different name, so guessing "_Click" is fragile.

I'd rather fire the control's own protected OnClick. That runs whatever handlers are wired, however they are named, which is what a real click does. Click will take the field as object, keep PerformClick for Button, add PerformClick for ToolStripItem, and otherwise go to a general Fire(control, method). Fire looks up a method by name with a single EventArgs parameter and invokes it. I pin the parameter types because names like OnClick or OnSelectionChangeCommitted could be overloaded, and a plain GetMethod would then throw on ambiguity. Fire also lets a test raise OnSelectionChangeCommitted on cmbPTok, which setting SelectedValue alone does not trigger. Those On* methods are protected, so NonPublic already finds them. I'm adding Public to the shared Member flags anyway so Get can also reach public fields or members. The same flags feed Fire, so it can also reach a public method of that signature.

For fixtures, AddTT inserts a TT through TT.Add with fixed nominal values. It then adds n curve points through AddListXY: X = 0.5·i and Y = 44 − 4·i for i from 1 to n, so K10 starts at 40 and falls by 4. With n = 0 the transformer has no curve, which lets a test check the "missing data" message. AddCalc does the same for ARCHIVE_CALC, adding points with GRP set to TypeGRP.ktt and a given date, so archive ordering can be tested.

Tests should pin down a few things. Clicking pbShema_4 marks it, unmarks pbShema_1 and hides gb_1fKZ. Picking a transformer name loads its PTok list and the AL curve. Firing SelectionChangeCommitted after a parameter change reports a duplicate or missing record. The archive lists newest first and Remove also drops the points. The dialog tests depend on Click still working for plain buttons like bAdd and bDel.